The entity class misspells its "问题" (problem) property as `Probrem`, and the search form misspells its area text box as `txtSFiled`. These typos make the code harder to read and search. They should be spelled correctly everywhere, including in the tests that look controls up by name.

The nested entity class in this file declares `Probrem` as the auto-property that holds the problem text. The form reads and writes it in two places. One is the load path, where `txtProblem.Text` is restored from the entity after the handlers have replaced it with the sheet's issue text. The other is the save path, where the entity takes the text box value. I'm renaming the property to `Problem` and updating both uses. These are the only references in this file. The rest of the project still needs a look for anything that binds to the property name by string, such as reflection or data binding.

Alongside this, the search form's designer field, its `Name` string and the code that fills it from the "区域" column move from `txtSFiled` to `txtSField`. The UI test finds that control by its `Name`, so it has to change in step. Otherwise `Ui.Get<TextBox>` would look up a name that no longer exists. Behaviour should not change. The existing search test should still pass with the new control name, and a round trip that saves and then reloads an entry should still keep the problem text.